When a rain series that ships with the program, under default/reeksen/<set> next to the engine, is selected, the calculation does not find it. Today only series placed in the projects folder's _reeksen are found. Bundled series, such as set DIG_15m with series D260, should run without users having to copy files into their projects folder.

Right now the series run builds its folder only from projecten_dir, _reeksen and the value of Neerslag_reeks_set. It then globs the value of Neerslag_reeks followed by ".r??" in that folder. A series that sits under default_dir is never looked at, so a shipped set either hits the empty-result branch or fails because the folder does not exist. The fix is a fallback and not a switch to the default folder. The projects folder stays first, so a user's own copy of a set still wins. Only when that folder is missing, or holds no files for that code, does the run move to default/reeksen/<set>. I have to guard the Directory.Exists check before calling GetFiles, because GetFiles on a missing folder throws. The existing empty-result handling still applies after the fallback. The UI list of sets also needs to pick up folders from both places, so that a shipped set can be selected.

The test should run Main with set DIG_15m, series D260 and the standard evaporation, with nothing in the projects folder. It should assert that Vrz.in in r_balans.xml is 2.8750. That pins the 28.75 mm in 2000 read from the shipped files. It probably relies on those files sitting beside the engine in the test output.